On the geozones map layer, zones no longer show their fill colour, and the titles drawn inside them come up empty. Where a zone's label is meant to use a contrasting text colour, that does not show either. The layer's bindings look for properties that the geofence object it now receives probably does not expose, and WPF drops such bindings without any visible error. Zones should again show their fill and name, keep the contrasting label colour where it applies, and still recolour live when the fill changes. A rename like this should break the build instead of silently blanking the map.

Every drawing routine in this layer (the rectangle, the dashed-border variant and the other shape kinds) builds a main shape and binds its Fill to the geofence with a plain string path, "FillColor". The title TextBlock binds its Text to the string path "Title". When the foreground condition holds, it binds Foreground to nameof(geofence.ForegroundColor). Opacity on every visual binds to the layer's own Opacity through the unqualified OpacityProperty.

The symptom fits a change in the shape of the geofence object passed into these routines. The object probably exposes its fill as Brush, its label as Name and its contrasting text colour as NegativeBrush now. String paths fail only at runtime, and only as a trace message. So "FillColor" and "Title" resolve to nothing, and the shapes render unfilled with blank labels. The ForegroundColor reference goes through nameof, so it would not even compile against a type without that property. That is a useful sign of which names the current type really has.

I plan to switch every Fill binding to nameof(geofence.Brush), the title to nameof(geofence.Name), and the foreground to nameof(geofence.NegativeBrush). Using nameof everywhere, not swapping one string literal for another, means the compiler checks the paths against the geofence type from then on. I'm keeping the bindings as bindings rather than copying the values at draw time. The comment above the first Fill binding says why: changing the fill recolours the zone without drawing it again. I'll reword that comment so it names Brush instead of FillColor. For this to keep working, the geofence type must still raise property-change notifications for Brush. I need to check that, since it lives outside this file.

I'll also write the opacity bindings as UIElement.OpacityProperty instead of the bare OpacityProperty. The bare name depends on the layer class inheriting that member from somewhere. I don't want the bindings to hinge on the layer's base type or on which namespaces are imported. The using for the Map.Wpf.DrawingArea namespace is no longer needed in this file, so I'll drop it. I still need to confirm nothing else in the file relies on it. Nearby files are dropping stale usings too, including the one for GeofencesController.EntityViewModels, so I'll tidy this one the same way.

There are edge cases. The Foreground binding is applied only inside its conditional branch, so labels outside that branch keep the default text colour. That behaviour stays as it is. I'm only correcting the property name. Brush and NegativeBrush need to be Brush-typed for Fill and Foreground to accept them without a converter, and I should verify that on the geofence type. The dashed overlay rectangle binds only opacity, so only that line changes there. The title measurement runs before layout and depends on the bound Text, so a working Name binding also changes the measured size used to centre the label. That measurement only ever saw real text when the binding actually resolved, so this is the intended behaviour.

A test should build visuals for a geofence of each shape kind. It should assert that the main shape's Fill equals the geofence's Brush and the title's Text equals its Name. It should then change Brush on the source and check that Fill follows without a redraw. For a geofence that takes the foreground branch, it should check that Foreground matches NegativeBrush. It should also check that changing the layer's Opacity updates every visual. Running with binding trace errors turned into failures would catch any path that still does not resolve.